Killing a monster during wave play advances the hunt mission twice, so it finishes at roughly half the intended kills. Achievement rewards should arrive as gems flying in from the auto button, but the coins that fly in are paid out as gold. The story and achievement rules also need pinning: a chapter's wanted kills fill only up to its count, a completed chapter adds its 5% bonus to later gold, and these bonuses add up. Nothing counts in boss mode. An achievement count that passes several steps claims all of them and can end the chain.

Today the kill path in MonsterObject calls DM.UpAddAchievementCount(AchievementConditionType.MonsterKill) and then DM.AddSpecialMissionValue(SpecialMissionType.MonsterHunt, 1) straight after it. My reading is that the achievement update already feeds the hunt mission. That would explain the double count: the existing test drives the mission only through UpAddAchievementCount(MonsterKill) and still sees the 50% and 100% toasts. I am dropping the direct MonsterHunt call in the kill path and keeping the BossHunt call. Removing the forwarding inside the achievement update instead would break every other caller that relies on it, so the extra call is the one to go.

Gem payouts go through AchievementCreateMagicStone, which hands false as the magic-stone flag to TimeGapCreateCoin. Inside the coin loop, both CoinTemp.Init calls also hard-code false instead of passing the magicstone parameter. So even with the right flag, every coin is set up as gold. Both places need fixing. Passing the parameter through is more honest than special-casing CoinGetType.Achievement, and it makes other callers' flags mean something again. Those other callers still need a look, to see whether any of them pass true and have quietly been paying gold until now.

The tests have to exercise real play, not direct calls. For the hunt mission I start a run, run two seconds, close the StoryPopup, set m_nLastPlayWave to 7 and retry. Then I step until m_nMonsterKillScore reaches 3, capped at a generous frame limit so the test cannot hang. At that point nNowMissionCompleteValue must be exactly 3, which pins one count per kill. After that, 12 and then 15 achievement updates should give the two toasts. The claim must still pay 1000 gold, move nNowMissionIndex to 1, and show "1000 received" before the popup fades within two seconds.

For achievements, one Death update should pop "\"Fallen\" complete!". The auto button plus three seconds of run time must leave m_nGold unchanged, give 5 magic stones, and move the Death chain to order 2 with a max of 10. For chains, 50 deaths claimed at once should pay 5 + 10 + 15 gems, set the completion flag, and leave m_nAchievementCompleteCount at 2. The GetTotalGold first step should read 50000, because that chain works in units of 10000. For the story, 12 AddMonsterKill calls must read "Wanted monsters defeated 10/10", which checks that the count stops at its cap. After wave 11 and Storyinitialize, the row should read "Complete the chapter". Completing it should make AddGold(30) pay 31. Completing two chapters should make StoryGoldBonus return 10. I am not sure all of these pass today, and any that fail point to more work in DataManager.

Boss mode is the edge case. The existing test already checks that missions ignore it. I am adding AddMonsterKill in boss mode and asserting that m_vStoryData[0].nWantedNowCount stays 0, and I am renaming the test to match.

The old Toast and Shown helpers only found objects by name and checked one fixed child path. I am replacing them with a single Text(name) helper. It steps one frame, so that replaced rows and toasts are already destroyed, and then reads the UILabel of the live object with that name, or returns null. The tutorial test then asserts the actual tutorial text, not just that the object is visible, and asserts null once the tutorial is dismissed or after a restart.